The CPICH scan EX Flex settings class no longer builds against the current scan enums: its measurement-mode validation refers to a MeasurementMode.Extended value, and the value the other PCTEL settings now use for the extended dynamic-range mode is HighDynamic. Bring this class in line so it compiles again and still warns the user when the extended dynamic-range mode is selected on a device without the matching WCDMA option.

Today the validation in CpichScanEXFlexSettings checks MeasurementMode against NORRIRA.Services.Scan.Enums.MeasurementMode.Extended in two places. If system information (BCH decoding) is on, it needs ExtendedBchDecodingDynamicRange. Otherwise it needs ExtendedDynamicRange. Each failure adds a ValidationResult keyed to "MeasurementMode". The sibling classes CpichScanEXSettings and the pilot scan EX settings now compare against MeasurementMode.HighDynamic, which points to HighDynamic being the current name for that mode.

The fix is to put HighDynamic in place of Extended in both comparisons and leave the capability checks and resource messages as they are. I could instead add an alias or map the old value somewhere, but that would split this class away from CpichScanEXSettings, which makes the same switch. The checks should read the same across all the PCTEL settings. The resource strings keep their "Extended..." names. Those are only message keys, so renaming them would be churn.

The other settings files move their Properties using inside the namespace, and I do the same here. A TdScdma MeasurementMode now exists, and a sibling aliases MeasurementMode to it. Keeping the using inside the namespace block keeps the local Resources lookup the same in every file, and the fully qualified enum reference here stays unambiguous.

A test should set MeasurementMode to HighDynamic with and without system information, with the relevant capability missing. It should check that the correct message is reported against "MeasurementMode", and that no result appears when the capability is present.